The ECO monitoring screen has several refresh problems. After the concept group is hidden once, because the heating-control installation setting is missing, it never comes back, even when the setting later arrives. Each refresh clears the concept sensor labels without releasing them, so they pile up over a long session. The T_mixed value and the two inverter error labels can also throw when only some of the data they read has been received. The screen should recover on its own, stop building up labels, and show "N/A" or leave a field alone when its inputs are incomplete.

The refresh method starts the concept section by calling pictureEditConcept.Controls.Clear() and then sensorLabelsConcept.Clear(). Clearing the control collection only detaches the child labels. It does not dispose them, and clearing the dictionary drops my last reference. Every refresh builds a fresh set of labels. If nothing else disposes the old ones, their native handles probably linger until the form closes. I'll dispose every label in sensorLabelsConcept.Values after clearing the controls and before clearing the dictionary, so the new labels are the only ones alive.

Visibility has a similar one-way problem. When HeatPumpHeatingCtrl has no entry for HeatingCtrlInstallationType, the else branch sets layoutControlGroupConcept.Visibility to Never. The comment there says nothing sets it back in this method. When the register turns up on a later poll, the title text updates but the group stays hidden. The simplest fix is to set Visibility to Always inside the branch that already sets the "Concept: " title. Then every refresh decides visibility in one of two places, and the stale comment needs rewording.

The T_mixed calculation guards the four FanPerformance keys and FlowOut != 0. It then indexes SensorValues for TemperatureETA1, TemperatureETA2 and TemperatureODA with no ContainsKey check. If the flows have arrived but a temperature hasn't, that throws a KeyNotFoundException in the middle of the refresh. I could compute each temperature with a fallback value, but a made-up temperature would give a wrong mixed value. The existing else branch already shows "N/A" with no unit at the same position. So I'll add the three temperature checks to the same condition and let missing data fall through to "N/A". The comment on the else branch should mention the temperatures too.

The inverter error labels have the same kind of gap. The block guarded by ContainsKey(9) calls GetEcoInvertorError with registers 9 and 10. The block guarded by ContainsKey(10) also reads both. Each one is therefore one missing key away from throwing. Both blocks need both registers, so each condition will require both keys. I'm keeping the two blocks separate instead of merging them, which keeps the change small and the label assignments readable. When either register is missing, none of the four error labels update, and they keep whatever text they had before. That's acceptable for a partial poll.

Edge cases: when FlowOut is present but zero, the result is still "N/A", as before. The dispose loop runs before the dictionary is cleared, so I'm not iterating a collection while changing it. Disposing a label that is already detached is fine. I should check that nothing else keeps references to these labels, for example tooltip or click handlers hooked up elsewhere. Disposing them would break such a reference.

Tests should pin down four things. A refresh without the installation-type key followed by one with it should leave the concept group visible. Repeated refreshes should not grow the number of live label handles. Flows present with a temperature missing should show "N/A" for T_mixed without throwing. Register 9 without register 10, and the reverse, should leave the error labels untouched without throwing.